The UI test classes each carry their own private helper for posting a form to the server API as a given account. ShareTests and AccountTests each have one, and the fixture's Get does its own login on top. The copies have drifted. The share helper quietly turns any JSON answer into its "Link" field and hands anything else back unchanged. That makes the helper surprising when it is used for registration or associating an apiary. I want a single way for every test to make an authenticated or anonymous form post, and share tests to read a share's link explicitly.

Today ShareTests.Post builds its own HttpClient. When a login is given, it posts to Login/Index, reads "LoginKey" from the answer and sets a Bearer header. It then posts the form, and if the answer starts with '{' it returns the "Link" property, otherwise the raw text. AccountTests has a near twin that returns the raw body and logs in by calling itself recursively with no login. AppFixture.Get repeats the login a third time, without a null check. So there are three copies of the same login-then-call logic, and one of them also interprets the result, which is why the share version needs that '{' special case.

The cleanest home is AppFixture, since both test classes already hold `app` and use `app.Get`. I'll give the fixture a public Post that returns the raw body, matching the AccountTests version "the way ApiJob sends it". A private Client helper handles the optional login, and Get and Post both use it. Get then gains the same null-login handling, which does no harm. Inside Client, the login goes through Post with a null login, so it doesn't recurse further. Post disposes the client it gets back with `using`.

The '{' shortcut should not move into the fixture. Registration and association calls don't need link extraction, and AccountTests asserts that a refused login answers "". Raw text is the right general contract. ShareTests keeps a small private Link helper that parses the answer as JSON and takes "Link". Its only callers are the two Share/Add posts in the tab test, and Share/Add probably always answers with a JSON object. If it ever doesn't, JObject.Parse will throw. That is a clearer failure than passing some odd string along as a link. The Register/Index and Apiary/Associate loop in ShareTests calls app.Post directly. In AccountTests, its Post method goes away and Register, Favourite, Dissociate and the refused-login assertion call app.Post instead. The HttpClient and header usings in the test files may become unused and are worth a look.

Nothing about behaviour should change, so the existing tests are the check. The share tab test still has to find both shares by their links. The deleted-account test still has to see "" from a refused login. The Get-based assertions in AccountTests have to keep working through the shared client path.